In the Michelin star uniform setup, the local holding the computed star level is named `texture`. The name implies a texture reference, but the value is a star level that is passed to both `TryUpgradeUniform` and `TryUpgradeHat`. It should be renamed so readers see what it means, with no change in behavior.

Right now the code works out a number from `msc.Amount.Value`. If `GameDataSystem.AwardsSeen` does not contain the current amount, it uses one less, so the upgrade animation can step up. Otherwise it uses the amount itself. That number goes into a local called `texture` and is passed to `TryUpgradeUniform` and `TryUpgradeHat`. The nearby comment calls it a "texture index", but the hat call takes it too, and the value is really a star level. The name `texture` makes it look like a texture object, or something used only for the uniform.

I'll rename the local to `level` and update both calls. Only the name changes, so behavior stays the same: the unseen case still gives `Amount - 1`. The comment still says "texture index", and I might update it to match. The name is local to this method, so nothing else needs to change, and no new test is needed beyond checking that the code still compiles.